The DAL cleanup code casts each module object to the custom DalDispose type before calling Dispose. That ties cleanup to a project-specific type rather than to the standard disposal contract. Cleanup should go through the standard .NET disposal interface, consistently across all DAL files.

Today, after calls such as getCirculardownload or ExportBank, and in finally blocks after DBConnection.Kill, the code casts objects like Lobj to DalDispose, calls Dispose, then sets them to null. The cast names a project-specific type when all it needs is a Dispose call. I want these sites to depend only on IDisposable, so the cleanup no longer relies on DalDispose. The fix is to cast to IDisposable instead. I keep the explicit cast rather than moving to using blocks because it leaves each block's structure alone. In particular, Kill still runs before Dispose in the finally blocks, and each disposal stays where it was, so the ones in finally run on both the normal and the throw path.

The same change has to be made in every DAL file that casts to DalDispose, not only in this one. Before I finish I need to check that every one of these classes, including Inspection.Inspectionofbooksofaccounts, actually implements IDisposable. If one does not, the new cast throws InvalidCastException at runtime instead of failing at compile time. It may also mean the exception that reaches the caller is no longer the original one. A test should exercise both the success path and the throw path and confirm that Dispose runs without a cast error.